The paper setup preview picks which part of the label sheet to highlight from an enum whose member names describe the drawing, not the setting being edited. Names like leftBorderBig, verticalLineBig and horizontalLineBig say little about the setting. verticalLineBig actually marks the label width and horizontalLineBig the label height, which reads as the opposite. One name is also misspelled (vetricalBorderSmall). The names should say which setting each highlight belongs to (left and top margin, vertical and horizontal spacing, label width and height) and follow the Type-prefixed style used in other forms' enums. The preview must look exactly the same afterwards.

In the preview paint code, a Select Case on typeVaring picks one of six highlights. leftBorderBig fills a band as wide as the left offset and draws a yellow edge line. topBorderBig does the same for the top. vetricalBorderSmall walks the rows, stepping by labelLengthU plus verticalSpace, so it shows the vertical gaps between labels. horizontalBorderSmall steps across columns with horizontalSpace. verticalLineBig draws a band through the vertical middle of the first label whose end ticks mark its width, and horizontalLineBig does the same for its height. The names describe the shape of what is drawn, not the meaning, and for width and height that makes them misleading.

I'm renaming the members to TypeLeft, TypeTop, TypeVertical, TypeHorizontal, TypeWidth and TypeHeight. This matches how the margin and spacing fields are named and the Type-prefixed naming being applied to frmMember's enums. I'm not restructuring the drawing code, for example splitting each case into its own method. That would touch the rendering, and the goal here is only that the code reads correctly. The case bodies stay as they are.

The enum declaration itself has to change in step. Every place that assigns typeVaring, probably the focus or enter handlers of the setup fields, needs the new names too. The compiler will flag any reference I miss, so leftovers can't hide. The underlying numeric values should stay as they are. It still needs a look whether anything stores or compares these values as integers, since reordering the members would break that. I'll keep each member in its current position and only change the identifier.

No behaviour should change. A check should confirm that focusing each setting (left, top, vertical spacing, horizontal spacing, width, height) still produces the same highlight as before. The width band especially must still get its end ticks at the left and right of the first label, and the height band at the top and bottom. Reaching the default or no-highlight path, if there is one, should also still draw nothing extra.